Searches against WebbedsSunHotels behave badly when a destination maps to several supplier city codes. The per-city requests run in parallel but share one response variable and append into the same logs and result set. Responses can get mixed up, hotels can be dropped, and the logged request/response XML can come out garbled. The availability call also sends the wrong URL. In hotel details, the check-out time from static data overwrites the check-in time. Multi-city searches should return complete, correct results and logs, and hotel details should show both times correctly.

In the multi-city branch, `Parallel.ForEach` walks `WebbedsSunHotelsCode.Split(',')`. Each iteration builds its request with `GetSearchRQ(CityCode)` and passes `ref searchRS` to `GetSupplierRS`. That `searchRS` is shared by every iteration, so one thread can read another thread's response. After that, each iteration appends to `RequestXml` and `ResponseXml` and calls `GetSearchRS` on the shared `response_multi` and the `SupplierCount`/`ParseCount` counters, with no locking. String concatenation and list merging across threads is a race. The symptoms are lost hotels, wrong counts and interleaved log XML.

I'll make `searchRS` a local inside the lambda so each city keeps its own response. I'll also wrap the logging appends and the `GetSearchRS` merge in `lock (response_multi)`. The network call to `GetSupplierRS` stays outside the lock, so the parallelism still pays off; only the cheap merge is serialized. Locking on `response_multi` works as long as it isn't reassigned inside `GetSearchRS`. It is passed by ref, so I should check that. If it is reassigned, I'd need a dedicated lock object instead. The error path in the `else` branch probably touches shared state too and still needs a look.

Both the multi-city and single-city paths currently call `GetSupplierRS` with `HotelActionURL + "hotelavail"`. Both should pass `HotelActionURL` as-is. That only holds if the configured URL already ends in the availability endpoint, and the config still needs checking. Separately, when building room details from a `DataRow`, the `CheckOutTime` column is assigned to `CheckInTime`. It should set `hotelroomrs.CheckOutTime`.

Tests should cover:
- a search over several city codes returning the union of hotels, with correct counts, across repeated runs;
- a details response that carries distinct check-in and check-out values.